Two pod behaviours need test coverage. Clicking "Man" on a pod when nobody is aboard should put the "Hey bub…" line on the UI overlay like other character text. It probably doesn't today because the pod menu never registers that line. Pods spawned well away from the screen's centre should still be towed when clicked.

In PodBehavior the Man and Eject fallbacks call CharacterText.Generate but never register the result, so the UIOverlay on GUIText_Elements probably doesn't track it. I'm making those calls Register the text. ThePodMenuMansEjectsAndRemoves is the natural place to check it. Before the astronaut count is raised, I click Man and wait two seconds. Then I expect characterTextItems to hold exactly one item, and its TextMesh text should start with "Hey bub". Using Single also catches duplicate lines. The rest of the test stays as it is.

For towing, I add a test that spawns PlasmaPods named P30 and PM40 at x 30 and x -40, away from the centre, and clicks each. Both should log "insert … at". They are 70 apart, which is more than a link holds, so I don't assert that both stay in the train. I only check that P30 is still in TrainBehavior.pods. Asserting both would pin down link behaviour that this test isn't about.